Calls to the error log in the editor code go through a method named `a`, which says nothing about what it does. The color helper has the same problem, with several inconsistent names across files. Error-log calls should use a clear, descriptive name so the code stays readable and maintainable.

In this file, three places report errors through `ErrorLog.a`. Two are catch blocks that log the exception and then set `result = false`. The third is the tab-stop check, which logs a formatted `InvalidTabStopsMessage` when a stop is less than or equal to the previous one. The name `a` hides the intent. The same unclear naming shows up on `ColorCodec`, where callers use `a`, `Format`/`Parse` and `ColorToString`/`StringToColor` interchangeably. I'm moving error logging to `ErrorLog.Write` and color conversion to `ToText`/`FromText` across the editor files at the same time.

The behavior should stay identical, because only the call name changes. The exception arguments, the `result = false` fallbacks and the tab-stop condition stay as they are. The `ErrorLog` class itself must expose `Write`, and I still need to check that no other callers of `a` remain. A build is the main check. A test could confirm that an invalid tab-stop sequence still produces a log entry.